When we parse conference JSON into reservation info, member lists and participant lists, each integer field that maps to an enum, such as media type, state and member role, goes through the reflection-based Enum.ToObject with a runtime Type argument and then a cast. That is verbose and harder to read than it should be, and it does boxing and reflection work on every parsed member for no benefit. The wanted outcome is simpler, consistent enum conversion in these parsers. Every parsed value must stay exactly the same, including integers that match no named enum member.

Right now the reservation-info parser fills MediaType, State and, when its property is present, DefaultMemberRole. Each one comes from obj.Value<Int32>(...), is handed to Enum.ToObject along with typeof the target enum, and the boxed result is cast back to DortaLiaReserveInfoMediaType, DortaLiaReserveInfoState or DortaLiaParticipantType. The member-list loop converts MtcConfMemberRoleKey into member.Type the same way. Another file builds participant._type from the same key with the same pattern, so it should change at the same time to keep the code consistent.

There is nothing functionally wrong. The issue is noise and overhead. Enum.ToObject exists for when the enum type is only known at runtime. Here the target type is fixed at compile time, so a direct cast from int to the enum says the same thing, costs less and reads more clearly. I thought about adding a shared helper or a generic parse method, but a plain cast is already a one-liner, and a helper would only move the noise somewhere else. Enum.IsDefined validation would change behaviour, so it does not belong in a cleanup like this.

The edge cases are the same for both forms. Neither Enum.ToObject nor a direct cast checks whether the value is defined, so an unknown server value still becomes an undefined enum value rather than throwing. Both forms work on the underlying numeric value. If any of these enums has an underlying type other than int, the cast still converts it, and I should confirm that the results match. The absent-property guards around DefaultMemberRole and MtcConfMemberRoleKey stay as they are. MediaType and State are still read without a guard, which means a missing key yields whatever obj.Value<Int32> returns, just as it does now.

A test should feed JSON with known integer values for media type, status, default member role and member role through both parsers and check the resulting enum values. It should also include a value outside the defined members to confirm that it passes through unchanged and does not throw.